When a row's module is "System" and the module table has no row with that CODE, the page throws instead of rendering. System rows are supposed to bypass the module checks, so they should still display, with a sensible description, even with no matching module entry.

Right now the loop selects module rows from dtTmp by CODE, and when strModule is "System" it skips both module checks. Non-System rows `continue` when drRows is empty, but the System path falls straight through to drRows[0]["DESCRIPTION"] and drRows[0]["CODE"]. An empty array there throws an index exception. The existing comment even admits this. So the bug is only reachable for System rows, and the cause is that the skip logic and the later indexing disagree.

I'd rather not add a `continue` for System, since that would silently drop System rows, which defeats the point of exempting them. Instead I guard the two reads: with no match, strDesc becomes empty and strModule2 falls back to strModule. The empty description then takes the existing String.IsNullOrEmpty(strDesc) branch, which probably supplies a fallback text; that needs a look. I also update the comment. A test should feed a System row with no matching module and check it renders without throwing, using "System" as the module code. Non-System rows with no match should still be skipped.